In InstantiateAndMove1, SpawnEnemy stores each spawned enemy in a local named NormalPack2. That name hides what the object is and looks like a second copy of the prefab array. It also adds a redundant "as GameObject" cast. The spawner should read plainly, with no change in behaviour.

SpawnEnemy instantiates a random prefab from NormalPack and stores the instance in NormalPack2. It casts the result with "as GameObject", parents it to this transform, and places it at a random x between -ScreenBounds.x and ScreenBounds.x and at 0.8 times ScreenBounds.y. The cast does nothing here. The generic Instantiate overload already returns the array's element type, so it returns a GameObject as long as NormalPack is a GameObject array, which I should confirm. The name is the real problem: it echoes the field and says nothing about the spawned enemy. I'll rename the local to enemy and drop the cast.

The InstantiateAndMove spawner has the same pattern, so I'll apply the same rename there for consistency. Its 1.8 height factor stays as it is. In Resolution, the second float cast in windowAspect is also redundant and can go, because the division is still float division. Nothing outside these methods refers to the locals. A test only needs to confirm that spawned enemies still get parented and placed exactly as before.